Products with more than one daily availability window are handled wrongly. A product is hidden as soon as the current time falls outside any one of its windows, even when another window covers the current time. For example, a product with a narrow off-hours window plus an all-day window disappears. A product should stay available while the time is inside at least one of its windows, with inclusive bounds. Separately, building the searchable products for a store that has no product families crashes. It should simply leave that store with nothing searchable.

The time filter in the product listing builds TimeExceptions from candidate items that have daily windows. It reads the clock as a TimeSpan truncated to whole seconds. It keeps as exceptions every item whose ProductDailyTypeProducts contain any window with the time before TimeDailyStart or after TimeDailyEnd. Those exceptions are then removed from the products. With a single window that is correct. With several windows, the rule turns into "dropped if outside any one". A product with one window that doesn't match and one that does is hidden. The comment above the line describes this behaviour as intended, but it is the wrong rule for multiple windows.

I want the opposite quantifier. An item is an exception only when none of its windows contains the current time. I'll negate an Any over the inclusive check, time at or after TimeDailyStart and at or before TimeDailyEnd. That keeps the inclusive bounds and checks every window of the item. I'll reword the comment to say "inside none of them". I'm choosing this over an All on the negated condition because it reads directly as "not in any window". The two do not differ, even for an item with an empty window list: All would exclude it, and so does the negated Any. I need to check how TimeExceptions is built. If a candidate could ever have no windows, it would now be excluded where before it was kept. I believe candidates are selected for having windows, but that is worth a look.

Seconds truncation matters for an all-day window ending at 23:59:59. Because the clock is cut to whole seconds, the last fraction of the day still compares as 23:59:59 and falls inside. So a 00:00:00 to 23:59:59 window really is always open, which makes it a stable test fixture.

The second problem is in SetSearchableProducts. GetProductFamilies(store) is called with a null-conditional, so for a store it doesn't know it yields null. The very next line calls families.Where for the subfamilies, which throws. I'll fall back to an empty list of SectionProductFamilyObject. The rest of the method then works on nothing instead of crashing. The test expects GetSearchableProducts for that unknown store to return null afterwards. That probably means nothing gets recorded for a store without products, and the test should confirm it.

In the tests I'll add product 1105 to store 101 in family 10. It gets two windows: the same "outside" window that already hides 1104, plus the all-day window. It joins the tested ids. In every call to GetFiterExclusionsProducts where 1103 survives, 1105 must now survive too. That covers the delivery type 2 calls with and without filterAvailable, the default call, and templateFilterType 2. With templateFilterType 1 the result stays just 1003. Meanwhile 1104, with only the outside window, must still be dropped. That shows the negation didn't simply disable the filter.

For the search change, the test builds a StoreObject with StoreID 999 and runs SetSearchableProducts without throwing. It then asserts null from GetSearchableProducts. I'll also assert that tree[2], the daily-menu family in the product tree, reports IsDailyMenuFamily. The tree test then pins which family carries that flag alongside its product order and positions.